The PRINOVIO DX evaporator coil doesn't report how many circuits the engine chose for the selected coil, though it does report rows, FPI and airflow. Callers and the new tests need that circuit count to describe and check the selection, so it should be filled in whenever a result is returned.

PRINOVIO_DXCoilBuzz has three places that copy a result out of evapInst1: dblOutACFM in some of them, then intOutRows and intOutFPI, and then more figures such as total capacity. None of them reads evapInst1.OutNCirc, so intOutNCirc is never set from the engine and the reported circuit count is probably left at its default. I'll set intOutNCirc = evapInst1.OutNCirc right after intOutRows in each of the three branches. Every path that sets intOutRows should set the circuit count too, so a selection never reports a stale value. The engine exposes it as an integer, so unlike OutFPI it shouldn't need a Convert.ToInt16, but I'll check the declared types match.

It's worth checking whether other Out fields are also skipped on some branches, and whether a public property is needed to expose intOutNCirc. A test should rate the R-410A evaporator used in the new tests and assert that the output circuit count is above zero and consistent with the chosen circuiting.